When hovering over the tool-change G-code words T5 through T8, the description tooltip wrongly says each one selects the first head on the left side of the yoke. It should name the correct head for each, so operators aren't misled about which head becomes the default.

In the switch on HoveredWord that builds DescriptionText, the case for T4 already reads "Sets the fifth head from left side of yoke as current default head", which establishes the mapping that Tn means head n+1 counted from the left. The cases for T5, T6, T7 and T8 all carry the same text, "Sets the first head on the left side of yoke as current default head". That looks like a copied line that was never edited, so the tooltip gives wrong information for those four words.

I'll change only those four strings to say sixth, seventh, eighth and ninth, and use the same wording as the T4 case so the set reads consistently. I could generate the ordinal from the number, but the other cases are plain literals, and keeping literals makes for the smallest, clearest fix. A test should check that hovering T5 through T8 yields these exact ordinal descriptions, and it's probably worth a look at whether any T cases beyond T8 have the same mistake.